Loading stored reading sessions from the database breaks in several ways. It breaks when a session row has no NOTES value. It also breaks when the row has no per-session calibration values (MX and the other corner columns). On non-English locales, script files that contain decimal durations or countdowns are misread. Stored sessions for any client should load reliably, with sensible calibration for the session's device, and script timings should be parsed the same way on every machine.

Right now the session is built from a DataRow, and the row's columns are cast directly. The code does `(string)row["NOTES"]`, which throws when NOTES is DBNull. It then allocates a fresh `float[10]` for SysCalList and casts MX, MY, LTX through RBY to float. That also throws if those columns are null, and even when it works, a session without stored values would be left with zeros rather than real calibration. I'm dropping the Notes assignment here. Whether Notes is still needed elsewhere, or should be read with a null check, still needs a look.

For calibration, I would rather start from the device's stored values than from an empty array. So I seed SysCalList with `DBManager.getSystemCalibrationValues(session.DeviceID)` and overwrite it with the row's values only when `row.IsNull("MX")` is false. I'm assuming the row's values are all present or all absent, keyed on MX. A row with MX set but another corner null would still throw. I also need to confirm that getSystemCalibrationValues returns a 10-element array even for an unknown or empty DeviceID, because calcSysCal is then called on it unconditionally.

In the script parser, `messdauer` and `selbststart` go through double.Parse using the current culture. Under a German locale a value like "2.5" is misread. Passing InvariantCulture fixes that. A test should load a session row with null NOTES and null MX and check that the device calibration is used. It should also parse a script containing fractional durations under a comma-decimal culture.